The boost text formatting in UpgradeBoostValue uses opaque local names (num, num2) and a parameter called val. Readers have to work out from the arithmetic what each one holds. I want these names to say what the values are: an absolute difference, a plain difference and an amount being formatted. This should match the clearer naming going into other UI classes. The displayed text must not change in any way.

The text property has two paths. The first takes the absolute difference between Value and ValueNext through a signed cast and stores it in num. It appends the operator and that amount unless it is zero or Value is zero. The second path does an unsigned ValueNext minus Value into num2 and appends it when non-zero. GetSignValue(ulong val) then formats a number. For WatchTowerRangeValue it adds the distance label. For kinds ending in "Percent" it divides by 10f and adds "%". Otherwise it uses ToCommaString. None of this is wrong in a way the names fix. The problem is only that num, num2 and val say nothing about their contents.

I am renaming without touching the logic. num becomes absoluteDifference, num2 becomes difference, and val becomes amount. I am not extracting helpers or merging the two branches. That would be a behaviour-level change, and the two paths really differ in sign handling. The unsigned path that wraps when ValueNext is below Value deserves its own look, but it is not part of a naming pass.

Every use of each name sits inside this property and method, so nothing outside needs updating. GetSignValue is private to the class, so the parameter rename cannot affect callers by name. The same kind of renaming is happening in other UI classes, which keeps the style consistent. A test should pin the existing output. Value 50 with ValueNext 40 should give "50 - 10", and a percent kind holding 125 should show "12.5%". A watch tower range should keep its distance suffix. The same strings should come out before and after the rename.